Nothing checks what happens when a player on the map buys one of the gift bags, the experience bag or the plant experience gift bag, and the phone reports the payment as not made. Both purchases should reach the phone's pay step, and an unpaid answer should leave props and gems exactly as they were.

The phone tests already check the pay answer in J27, where the game changes only when paid, and they check the video-ad timestamps. The gift bags of J25 are not covered, and they are a separate path. Each bag has its own menu, opened from its own mainMenu handler: TiYanBagOpenBtnPress leads to buySpecialBagMenuPfb, and PcTiYanLiBaoBtnPress leads to buyPcTiYanBagMenu. Each sends its own product number to the phone. A regression in either menu could skip the pay call, or hand out the bag before the answer comes back.

I will drive both bags in one run from a returning player. I open the map, buy the first bag, close its menu, then open and buy the second. I give the menus a few frames to settle. The test should show that each product number reaches the pay step and comes back unpaid. I take the two numbers from iapControl.IapProductNo, TiYanBag_1Jiao and pcTiYanLiBao_yangCong, instead of writing them as literals. I also assert that BATTLEPROP still holds all zeros for 401 to 405, and that totalGemNum_dx is still 100. That should be the starting amount of the ReturningPlayer save, which I need to confirm.